The status-code dictionary properties (shipment, package, position, customer) use shared static fields as scratch space. Every read resets the field and fills it again, so two reads at the same time can corrupt each other's results or throw on duplicate keys. Each read should build its own result and leave shared state alone. Separately, the shipment property that hides codes flagged "DontShowInApp" applies that exclusion inside the table query. It should apply it to the loaded rows instead. The "en" fallback, the Orderseq ordering and the returned codes should otherwise stay as they are.

Today every status-code getter follows the same pattern. It assigns a new Dictionary to a static field such as m_dicShipmentStatusCodes, m_dicPackageStatusCodes, m_dicPositionStatusCodes or m_dicCustomerStatusCodes. It queries CStatusCode rows for a status type and the active language, falling back to "en" when that returns nothing. It adds each row under ps4StatusCode and returns a fresh dictionary ordered by pi4Orderseq. The static field is never the thing returned. It is only working storage, and the comments already say it is reset on every read. The lock from CSQL.LockDb() covers only the query, not the fill loop.

That is the problem. Two callers reading the same property at once both write into one shared field. One can swap in a new dictionary while the other is still adding to it. Rows can then land in the wrong instance, and Dictionary.Add can throw on a code the other thread already inserted. Several getters share m_dicShipmentStatusCodes, so even two different properties can collide. The fix the code points to is to make the working dictionary a local variable in each getter. Nothing outside reads the field between assignment and return, so a local changes no result for a single caller.

I could widen the lock to cover the fill loop, or cache the result in the field for real. Widening the lock would serialise work that has no reason to share state. Real caching would change behaviour: the properties rebuild on every access on purpose, and the other file's comment says each getter runs a new query. Locals keep the current semantics and remove the shared state. The other file has the same pattern for its shipment and position getters, so those become locals too. ClearCache stays. It still resets the fields, and its summary needs rewording, since the properties no longer depend on those fields at all.

The second part concerns pdicShipmentStatusCodesWithNotPickupSendStatus. It puts !status.pxlSpecialMeaning.Contains("DontShowInApp") inside the table Where, which leaves the query provider to translate that call into SQL. I want the type and language filter to stay in the query, then materialise with ToList and apply the exclusion in memory. The getter that already filters in its foreach loop does it that way. The fallback check on _list.Count still runs after the exclusion, as it does now.

There is an edge case I have to watch. The in-memory Contains dereferences pxlSpecialMeaning directly. The sibling getter guards with a null check first, so some rows probably carry a null there. In this getter, such a row would now throw where the SQL filter did not. That needs a look before I finish: either add the same null guard or confirm the column is never null. Duplicate codes within a type and language still throw from Add, as the comments note, and that is unchanged.

Tests should pin down several things. Concurrent reads of the same property, and of two properties that shared m_dicShipmentStatusCodes, must each return complete dictionaries without exceptions. Output must stay ordered by pi4Orderseq. The "en" fallback must trigger only when the active language yields no rows after filtering. Rows flagged "DontShowInApp" must be excluded, and unflagged rows kept, including any with an empty or missing special meaning.